The returning-player test for the level idle-gains view is unreliable: its second UI check happens right at the moment the view is due, so the view may not be there yet. The check should happen clearly after that point, so the test reliably confirms the view appears showing 60.

The scripted run waits 30 and takes a UI snapshot, which must not contain [UP_LevelIdleGainsView]. It then waits 32 more and takes a second snapshot, which must contain the view followed by 60. After that it waits 65 and quits. The second snapshot lands about 62 seconds in. That is probably right on the edge of when the game shows the view, perhaps because of a strict comparison or how wait steps turn into frames. So whether the view has appeared depends on rounding, not on game behaviour.

I'll make the second wait one unit longer, 33 instead of 32. That moves the check off the boundary without touching game code, and the assertions stay the same. Polling until the view appears would make the test looser than it should be, and the command script takes fixed waits anyway. The first check at 30 still sits well before the view is due, and the final 65 wait stays as it is. The test still pins both cases: no view early, and the view with 60 after the threshold.